The sagittal (YZ) slice view shows the wrong plane. Instead of a cut through the volume along Y and Z at the middle of the crop in X, it shows an image that still spans X and Y. The view should show the true sagittal plane at the crop's X midpoint, without a mirror flip.

The columns of the reslice axes matrix passed to `_resliceYZ` give the output axis directions. The code starts from identity and swaps only the X and Y rows. That makes the columns Y, X and Z, so the output plane still spans X and Y, with Z as the normal. The origin is moved to `cx` along X, but X is inside the plane, so `cx` does not pick the slice. The comment about swapping rows describes exactly the mistake.

I want the columns to be Y, Z and X. That way the plane spans Y and Z and the third axis, X, is where `cx` places the slice. A simple X/Z swap would also give the right plane. But it has determinant −1, so it mirrors the image, and the in-plane order would be Z, Y. The cyclic permutation is a proper rotation and keeps Y horizontal and Z vertical. The translation element (0,3) stays `cx`.

A test should check that output point (u, v, 0) maps to world point (cx, u, v). I should probably also look at whether the YZ view's camera or extents assumed the old orientation.